When a role's function modules are saved with every module unchecked, the role keeps the modules it had before. Clearing the selection should withdraw all of the role's modules, and the reported counts should say so. Otherwise administrators cannot fully revoke a role's functions from this screen.

In the module-setting method, the block that works out which modules to grant or withdraw, and fills addCount and removeCount, only runs when FModuleIds.Count > 0. With an empty selection the whole block is skipped. Both counts stay at zero, and the role's existing module grants are never touched. That guard is the cause, so I drop the condition and let the block run on every save. This is simpler than adding a separate "clear all" branch, which would duplicate the removal logic. I will also drop the using directives for the two Atrributes namespaces, SysDataInit.Extensions and OSharp.Json, since they look unused here. A build will confirm that.

The risky part is the empty case inside the block. predicate2 starts as null, and with no ids it may never be combined. I need to check that a null or empty predicate does not throw. It also must not widen the removal past this role's grants, or turn into a grant of nothing where it should be a removal of everything. A test should give a role several modules and save with an empty list. It should then check that the role has none left, that removeCount equals the old number, and that other roles' grants are unchanged. A non-empty save should still add and remove exactly as before.